Attacking a monster on the world map costs lord stamina, and the player can open the march window and press Start while holding less stamina than that monster needs. The expected result is that the march is refused: the window closes and a toast tells the player they lack stamina. Nothing currently protects this flow, so a change to the march window, the monster table lookup or the toast path could quietly send a march that should be blocked, or refuse it with no message at all. A test should cover this end to end, from the map as a player meets it.

The existing world window tests drive the game the way a player would. They put the scene on the map, feed server messages through Play.Deliver, advance with EngineLoop.RunFrame, and click widgets by path. Monster attacks with too little stamina fit the same shape, so I want a test in that style rather than a direct call into whatever stamina check the march window makes. A direct call would only prove the comparison. It would not prove that the window closes or that the player sees a message, and those two things are what matter to the player.

The setup needs a world entry and a monster entry that share an id. I'll use 30003, with world Type 3 so the clicked tile reads as a monster, and a MonsterPB whose Enargy is 5. Stamina comes from a QueryBagResp at pos_type 2 carrying ItemBaseType.LordPhysical, and I set it to 4, one below the cost. That keeps the case tight. Checking that a stamina of exactly 5 is allowed would be a separate test, and this one does not try to cover that boundary.

The march window probably won't get as far as the Start button without troops, so I load a soldier table entry and push 40 city soldiers in FLAG state. Loading the map tile data with null mirrors what the start's loading leaves behind. I then point the camera at the tile for (40, 50) and deliver an UpdateViewResp that holds a WorldMonster entity at that position. Two frames let the entity manager place it. After setting CurrentClickTile, I assert that CurrentClickTileData.Type is 3. That guard makes sure a later failure really concerns stamina and not a tile that never became a monster.

Next I send the ShowMarchWindow notification with MarchWindowType.None, run two frames, and click ButtonContainer/SpriteConResBG/ButtonStartMarch. The test pins two outcomes. First, the MarchWindow is gone straight after the click. Second, after ten more frames, some UILabel under UI Root shows UIUtil.XLAT("NotEnoughStamina"). I compare against the localized key rather than a literal string so the test doesn't depend on the wording. The ten frames give the toast queue room to show its entry, since the toast may appear a few frames after the refusal. I clear SystemTipsDataMgr's ToastQueue at the start so a stale toast from an earlier test can't satisfy the assertion.

I still need to check what the march window does today when stamina is short. If it doesn't close, or routes the message somewhere other than a toast, the test will expose that, and the window code will need a fix next to it.

Because everything here sits on shared singletons, the cleanup matters as much as the assertions. The finally block restores the original stamina read through GetItemInfoBaseNum, puts back the soldier list captured before the push, and destroys the map entities. It also clears MapMarchDataCenter in case a march slipped through, drops the world, monster and soldier tables, and resets CurrSceneType. Without that, this test could break its neighbours in ways that are hard to trace.